Shortened long file names misbehave in two cases. Asking for successive versions of the last shortened path works up to the tenth, but from the eleventh on the name comes out wrong: characters shift and a separator can be lost, so "…c11.x.y" is not produced. Separately, when the first part of a four- or five-part name is very short (for example "a.b.<long>.Table.sql"), shortening cuts too much from the front and leaves nothing usable there. Versioned names should stay the same length at any index, and shortening should always leave the first part with at least one character.

GetNextPathVersion builds each version from LastPath by keeping everything before the counter slot, writing Index there, and keeping the rest after EndPosition. The slot is widened to the left as Index gets more digits, which alone is enough to keep the length constant. However, after each call it also moves EndPosition right by one less than the digit count. For Index 1 to 9 that adds nothing, but from 10 on it pushes EndPosition forward on every call. On the next call the prefix then takes one extra character and the tail starts one later. With "a.bbb.ccc.x.y" and EndPosition 8, index 10 gives "a.bbb.c10.x.y" correctly, but 11 gives "a.bbb.cc11x.y" and loses the dot. The fix is to stop updating EndPosition at all, since it should always mark the same last character of the slot. I also need to update the summary so it says the index can take more than one character.

In ValidatePathLength, div2 is set to over / 2, and the rest of the excess is taken from part1. When part1 is short, over - div2 can reach or pass part1.Length, so the first part is cut away completely or the later cut breaks. I will make div2 the larger of over / 2 and over - part1.Length + 1. That keeps the remainder at most part1.Length - 1, so at least one character survives, and the longer third part absorbs the difference. The existing check that (part1+part2).Length exceeds over still decides when to return null. When part2 is shorter than the new div2, the other branch handles it, and that path still needs a look.

The tests should walk the versions from 2 through 10 and then check 11, comparing each against the shortened name with the index written at the end of the slot and ".Table.sql" unchanged. A further test should shorten "a.b." followed by thirty c's and ".Table.sql" and expect "a.ccccc.Table.sql".